When a SquadCamera is attached to a squad, its first frames do not start at the intended distance behind the squad. The camera visibly swings into place instead of starting settled. Also, a moving squad should get its own smoothing rather than the idle one.

At initialisation, SquadCamera builds _currentPosition by rotating a back-offset of _currentDistance through the tilt and rotation. It then adds target.position when a target exists. The per-frame update probably treats _currentPosition as the pivot and applies the tilt/rotation offset itself. If so, the seed counts that offset twice, and the camera starts too far out and then swings in as dampening catches up. I'd rather seed the value as the pivot, starting from zero and adding the target, than rework the update to expect a camera-space position. Without a target, the pivot simply stays at the origin.

In the dampening choice, shooting keeps priority. Below it, a squad whose movement reports wantedVelocity above zero gets moveDampening, and only otherwise does idleDampening apply.

The test should add the camera to the second squad and take one engine step. It then compares Camera.main's position with the pivot, which is the squad's position raised by targetOffsetY, minus the view's forward times distance. A tolerance of 0.2 allows for a single step of smoothing.